The ONU RSTP control message class classifies its two message IDs backwards. The control ID is treated as get/response and the status ID as set/notify. Because of this, RSTP set/notify and get/response traffic is probably mapped to the wrong message ID. The control ID should cover set/notify and the status ID should cover get/response.

Right now TkOnuRstpControl has two TkMessageClassifier attributes. One pairs MsgType.TkMsgOnuFwControlRstp with MessageTypes.Get | MessageTypes.Response. The other pairs MsgType.TkMsgOnuFwStatusRstp with MessageTypes.Set | MessageTypes.Notify. The doc comment states that same pairing. That is inverted: a "control" ID fits the set/notify direction and a "status" ID fits the get/response direction. Both IDs share one field layout, so the fix is only to swap which MessageTypes mask goes with which ID. The payload definition does not change, and no new class is needed.

I'll swap the two masks and correct the summary comment so it no longer describes the inverted pairing. Other message classes in the project probably follow the control-is-set convention, but I should check that before assuming it. A test should pin down two things: classifying TkMsgOnuFwControlRstp as Set or Notify resolves to TkOnuRstpControl, and so does TkMsgOnuFwStatusRstp as Get or Response. The old inverted combinations should no longer resolve to it, unless the classifier has some other fallback, which still needs a look.